Loading an AUTOSAR 4.0.3 file goes wrong when a collection or wrapper element is self-closing but carries attributes. Examples are SYSTEM-DOCUMENTATIONS, FIBEX-ELEMENTS, MAPPINGS and ROOT-SOFTWARE-COMPOSITIONS on a System, along with similar containers elsewhere. Such an element has no children and no end tag, yet the reader tries to read into it as if it had content, and the rest of the file is then parsed out of step. Empty elements should be skipped cleanly whether or not they have attributes.

Each ReadFromXml branch checks `reader.IsEmptyElement && !reader.HasAttributes` before calling XmlReaderHelper.SkipOutToNext. An element like `<MAPPINGS S="x"/>` fails that test, so it falls into the else branch, which probably starts a Read loop looking for children and an end element. For a self-closing element neither exists, so the reader steps past the wrapper into the sibling that follows and misreads it, or misses the end of the parent. Attributes make no difference to whether an element has content. The fix is to drop the HasAttributes clause and test IsEmptyElement alone.

The same guard appears in many readers, including VFC-IREFS, END-TO-END-PROTECTIONS, DATA-IDS, COMPONENT-IREFS, TYPE-MAPPING, COMPLEX-TYPE-MAPPING and HW-PIN-CONNECTIONS, so I change all of them the same way. Where a comment says "with no attributes", I update it so it no longer describes the old condition. Branches that clear a value on empty, such as TYPE-MAPPING and COMPLEX-TYPE-MAPPING, now clear it for attributed empty tags as well. Any attributes on the empty wrapper go unread, which probably matches what the else branch did with them. Tests should load a System with each of these wrappers written as a self-closing tag with an attribute, followed by a populated sibling. They should check that the lists stay empty, that the sibling is still read correctly, and that the behaviour for tags without attributes is unchanged.